DictationEngine has bare magic numbers: the default push-to-talk key is written as 0xA3, and audio duration is computed by dividing by 16000. Other types, such as cursor-context delays, do the same. These values should come from one shared, named source, so a tuning change cannot leave copies out of sync.

Right now the DictationEngine constructor falls back to new HotkeyBindings(0xA3, null, null, null) when no hotkeyBindings delegate is passed. When it builds a DictationResult, it computes the utterance duration as audio.Length / 16000d. Both numbers duplicate knowledge owned elsewhere. The sample rate belongs to the audio pipeline, and the default push-to-talk key is an app-wide default. CursorUtteranceContext also hardcodes 250 and 15 for its prefix and character delays. I'll point the engine at MurmurDefaults.PushToTalkKey and AudioChunk.SampleRate, and make the CursorUtteranceContext parameter defaults refer to MurmurDefaults too.

One detail: once the divisor is a constant, it is probably an int, so I cast audio.Length to double. Otherwise integer division would truncate fractional seconds. Behaviour should stay the same. A test should pin that a known sample count gives the exact fractional duration, and that the default binding still uses the same key as before.